The frontend no longer builds against the current unit master data: wherever unit shape width and height are passed into float-based view code, such as formation offsets for a visual unit group, compilation fails. The visual layer needs to build again without changing how units are laid out.

The constructor looks up the unit's master data through MDMain.Instance.Units and hands m_MDUnit.ShapeWidth and ShapeHeight straight to Visuals.GetFormationOffsets. It then scales each offset by _view.GridResolution to place each VisUnit. The compiler now rejects that call. My guess is that the shape fields are no longer float and have no implicit conversion, perhaps double or a fixed-point type from the simulation side. GetFormationOffsets itself is pure view code, so float is the right type there.

I'll cast each value to float at the call site rather than change GetFormationOffsets or the master data type. That keeps the shared data definition as it is and keeps rendering in single precision. VisResource's ShapeWidth and ShapeHeight need the same cast. I still need to search for other readers of these fields. Losing precision is harmless at grid scale, but a test should confirm that the formation offsets for a known unit type match what they were before.